Two problems: when a trade window opens and the GP field is still empty, centralGUI.Update throws an exception. And calling SetPlayerRank on a guild whose default slots don't contain the player gives them a rank anyway. Neither should happen, and tests should guard both.

The trade test accepts a request and goes straight to the GP editor, so the frames where the GP field is still blank are never checked. Something in centralGUI.Update probably reads that field as a number and fails on empty text. The fix belongs in the GUI code. In the test, I wait 0.1 right after the trade window opens, before typing anything. Then I assert that EngineLoop.Exceptions holds nothing mentioning "centralGUI.Update". I filter on that text rather than comparing counts so unrelated noise doesn't break it.

In the guild test, GetPlayerRank already starts as NonMember. I call SetPlayerRank(MemberRanks.Leader) while the member slots are still the default empty ones, and the rank must stay NonMember. That pins down that the rank is only recorded for a player actually found in a slot. It is placed before the twelve members are filled in, so the no-member case is tested alone.